The example harness can put components and simple UI on screen, but it cannot yet drive the lobby tutorial from start to end. The client loads several prefabs through its bundle loader, such as message boxes, the terms box, the cube popup and the monster tooltip, and the harness has no way to supply them. It also has no way to press a button by the text on it. The screen dump prints button labels mixed in with other texts. The harness should supply the prefabs, press buttons by label, and print a screen readable enough to follow the tutorial.

Right now the editor helper only adds a component as part of building a new object. Make<T> creates an inactive GameObject, calls AddComponent, wires the fields with Wire, then activates it. I need to attach wired components to objects that already exist, like a button's object or a prefab root. So I'm pulling the add-and-wire step out into Add<T>(go, fields), which returns what Wire returns. Make will call it too, keeping one wiring path. For prefabs, Prefab(path, build) makes a root and deactivates it before the build callback runs, so nothing on it wakes early. It then registers the root with Resources.Add under the full path. The root's name is the part after the colon, so "ui2/common:MessageBox" is named MessageBox. When there's no colon, IndexOf returns -1 and the whole path becomes the name.

For Tap(label) I'll search every Button and keep the last one whose child Text matches the label. Both MessageBox and InputMessageBox clone a "Button" template, so several buttons can share a label. I'm taking the last match on the guess that it's the newest, though that depends on the order FindObjectsOfType returns and needs checking. When nothing matches, the existing Tap overload gets null, so I should confirm it handles that.

Screen() currently prints every non-empty text. I'll split out texts named "Label", which are probably what the button helper makes. They'll be printed as a single "buttons:" line of bracketed labels after the other lines, and that line only appears if at least one label exists. A test should check that tapping by label hits the newest clone and that the screen output puts the buttons last.